When an admin approves or declines a retake request, the notification email goes to the wrong person. In a real setup, where an employee's account has the admin as its parent, the "Your retake request for … has been approved" (or declined) mail is not addressed to the employee who failed the assessment or training and asked for the retake. The employee is the one waiting on the decision, so they need to get that mail. Approval and decline should both notify the learner who owns the assignment. Setups where one account is both admin and learner should keep working.

Both the approve and decline paths load the retake request with `.FirstOrDefaultAsync(rta => rta.Id == request.Id && rta.UserId == parentId)`. They then raise `RetakeRequestAccept` or `RetakeRequestDeclined` with `retakeRequest.User`. Because the lookup matches `UserId` against the admin's `parentId`, the request's `User` is probably the admin who handles it, not the employee. So the mail is addressed to the admin. The old test hid this because one account both assigned and requested, which made learner and admin the same user.

The learner I want is the person the underlying assignment belongs to. That is `AssignedAssessment.User` for assessment retakes and `AssignedTraining.AssignedTo` for training retakes. I plan to pick whichever is present and fall back to `retakeRequest.User` when neither resolves. I will not change the lookup filter or the meaning of `UserId` on the request, because that filter probably drives which admin sees which request. This way routing stays as it is and only the notification recipient changes. The assignment users are not loaded today, so both queries need to eager-load `AssignedTraining.AssignedTo` and `AssignedAssessment.User` next to the existing `Training` and `Assessment` includes. Without those includes the navigations would be null and the fallback would quietly pick the admin again. The approve and decline paths need the same fix, or they will drift apart.

The test should set the employee's `ParentId` to a separate admin account. The admin assigns the assessment to the employee, the employee fails it and requests a retake, and the admin approves. The approval text must then land in the employee's mailbox. To support this, `CreateAndAssignAsync` takes an optional assignee, so one account can assign to another. A matching decline case would be worth adding as well.